In the clinic's test scene the bug hunt and the X-ray splice game cannot be played through input. The popup's bugs have colliders, but a tap on one does nothing. The splice-game prefabs are bare objects with no bone pieces and no places to drop them. So the tests reach into the clinic: they call its bug-kill method and set the X-ray count and completion event by hand. The bug hunt should work by tapping the bugs, and the splice game should work by dragging its pieces onto their places. That way the tests cover the real player path, not a shortcut.

Today the clinic setup builds five bugs under "magnigier_Bugs_parent". Each gets a 60 by 60 BoxCollider and nothing else. The three "SpliceBonesParent_" assets are created empty. The clinic only learns of progress when something calls MagnifierKillBugsProgress, or when xRayCompleteCompleteNum reaches 3 and XRayMessionCompleteEvent fires. In this scene nothing does either, so KillBugs and SetTheBone in the tests poke those members directly.

The cause is that the scene lacks the behaviour the clinic expects to report to it. The clinic side seems fine; the objects that should talk to it are missing. I would rather add those reporters than teach the clinic to poll positions or collider states. The tests could keep calling the clinic, but then they would never check that a tap or a drag actually gets through the UI camera.

For the bugs I will add a small GameClinicBugItem whose OnClick hands its game object to ClinicSharedController.MagnifierKillBugsProgress. By its description, the clinic then turns the collider off and counts the bug, and the fifth bug ends the task. A bug already killed has its collider off, so it cannot be tapped again.

For the splice game I will add GameClinicSpliceBoneGame. It holds three GameUIDragDropItem pieces and three place transforms, and it listens to each piece's onDragDorpItemRelease.
- If a piece is let go within placeDistance (40) of its place, it snaps to the place. It is marked IsCollision so the drag item keeps it there, and IsCanMove is set false so it cannot be dragged again.
- It then plays the clinic's splice particle there, using index 2, and raises xRayCompleteCompleteNum. Only when the count hits 3 does it call XRayMessionCompleteEvent.
- The distance is measured in the game's local space via InverseTransformPoint, because UI scaling would make world distances tiny.
- A piece let go too far away is left alone, and the drag item sends it home.

In the setup, each splice game gets pieces at -300 on the left, places at 200 on the right, and rows at 150 - i*150. The pieces get 100 by 100 colliders. The whole game is set to the UI layer so the UI camera hits it.

Awake subscribes to bonePieces, so I need to check that these assets are not active when AddComponent runs. Otherwise Awake would see a null array. The summary of the setup class should also mention the bone pieces and places.

The tests should tap the live bugs through UICamera.Tap. They should find the opened splice game after the X-ray is used, and drag each piece onto its place with Press, Drag and Release. The clinic test should pin down several things:
- The splice game that opens is the first child of "Anchor (Center)".
- Dropping the first piece plays the "SpliceBoneParticle" at that place and leaves the piece exactly on it.
- After all three pieces, xRayCompleteCompleteNum is 3.
- The splice game and the broken bone are hidden, and the X-ray button shows "puppy_clinic_btn_xray".